The group-spark UI tests cover only the simple flow of picking people from the full team list. Three things have no tests. One is choosing recipients by filtering to a team first. Another is a manager approving or rejecting sparks that came in by SMS, where a rejection must carry a remark. The third is a spark written while the device is offline, which should be listed for sync and reach the server only once connectivity returns. These flows are easy to break without anyone noticing, so the suite should exercise them end to end.

Right now the group-spark test signs in as the manager, opens the group spark screen and ticks "Maya Singh" and "Lucas Brown" through PickMembers, which selects from the dialog listing all team members. Nothing goes through the additionalFilterSpinner that narrows the dialog to a team. So I want the existing test to take that path. It selects "Team" in the spinner, waits for recyclerView_element to fill and taps "Mobile App". Then it opens button_teamMembers, taps the two names, submits, and waits until addSparkAssigneeChipGroup has exactly two chips before sending. PickMembers stays in use for the other tests, so I only sharpen its doc comment to say it works on the all-members dialog.

For approval I need sparks that are waiting for a decision without going through any UI that creates them. The store is directly writable, so a small helper can build a SparkData for employee 3, sent by Noah Kim, with ViaSms set and Active true. It takes its id from app.Store.NextId(), registers itself in SparkGroups under its own id, and is added to Sparks. I'm inferring that an SMS spark for a manager's report lands in the unapproved list. The test will prove or disprove that. The rows in unapprovedSparkRecyclerView are not in a known order, so tapping row 0 and row 1 would be fragile. I'll add RowOf, which walks each row's view tree recursively looking for a TextView containing the text, and returns the first matching index. First only throws if nothing matches, and that is a fine failure mode here.

The approval test taps approve on one row and waits for "Spark approved." Then it taps reject on the other. Before typing anything it submits the empty remark and expects "Please enter remark." right away, since that validation should be synchronous. It then types a remark, submits, and waits for "Spark rejected." The assertions check the model, not just the toasts: ApprovalStatus equals the SparkApproval Approve and Reject values, RejectionRemark holds the typed text, and the rejected spark no longer appears in the list.

For offline I'll pick "Emma Wilson", turn connectivity off through app.Host.SetConnectivity(false), send the spark and dismiss the "OK" dialog. The store must not contain the spark yet. From the Menu tab, offlineSyncLinearLayout should show exactly one row in recyclerViewOfflineSpark mentioning Emma Wilson. I pass app.Host.Show() as the assertion message so a failure dumps the screen. Tapping SyncImageview while offline should give "Please check your network connection!". After connectivity comes back, a second tap should empty the list, so I wait until SparksNoDataTextView is shown. The server copy should have EmpId 7 and IsOfflineSync equal to 1. I'm assuming 7 is Emma Wilson's id in the seeded data, and I should check that against the fixture.

One edge case matters for isolation. If an offline assertion fails midway, the host would stay disconnected, and whatever tests run next could inherit that state. So Dispose restores connectivity with SetConnectivity(true) before it disposes the app. That way each test starts from the same state no matter how the previous one ended.

Everything else comes from what the file already has: Until, Rows, ListShows, SendSpark and OpenGroupSpark. It still needs confirming that the host exposes TapRow and Press with the signatures I'm using, and that the store has NextId and SparkGroups.